The NSF tree check only expects the Calendar, Contacts and Inbox views under the root of the sample file. The sample also has to carry a Tasks view, so the tree-loading test should expect a fourth "21838Tasks" node alongside those three.

The test opens sample.nsf.xml, takes the single root node of treeView1 and compares the sorted texts of its children with a fixed list of three names: 21838Calendar2058, 21838Contacts2682 and 21838Inbox. The Office 365 upload tests being built around this sample go view by view through NsfTests.View, and the sample is probably getting a Tasks view so that task items can be uploaded too. Once that view is in the data, this exact-equality assertion fails, because the tree shows four children.

The fix is to add "21838Tasks" to the expected array. Since the children are sorted with OrderBy before comparing, it goes last in culture-sensitive order. I keep the exact-match check rather than loosening it to Contains, because the test exists to pin down the full set of views the loader produces. The root text check and the isLoaded check stay as they are. The sample data still needs a look to confirm the Tasks view carries that exact name with no numeric suffix.